When the original LDC data cannot be parsed during the light-output-ratio check, the correction throws instead of reporting that it cannot be applied. A bad or corrupt file should make the check return false, like a failed conversion does, so one file cannot abort the whole run.

The method first returns false on an early guard. It then opens a MemoryStream over inputLdc.BinaryContent, parses it with the photometry parser, and returns false when the light output ratio times 100 differs from 100 by more than lorToleranceFactor. The parse sits outside any try, while the later conversion step is already inside a try. So a malformed file throws out of a method whose contract is to answer true or false. The caller probably enumerates files lazily, and an exception there would stop the remaining files too.

I'll wrap the whole using block, including the stream, the parse and the LOR comparison, in a try that catches Exception and returns false. That matches how the conversion step already treats failures. I'll update the comment so it says a parse error returns false. A test should feed unparseable binary content and expect false with no exception. It should also check that a valid file outside the tolerance still returns false.